Sprites that the level select screen builds from Resources textures appear offset, because their pivot is wrong. Tapping the snow chapter is also reported to analytics under the fog event name, so fog and snow taps get counted together and can't be told apart.

GetSpriteFromResources passes Sprite.Create a pivot of half the texture's width and height. Unity reads that argument as a normalized value, where 0 to 1 spans the rect, so a pivot in pixel units lands far outside the sprite. Any Image or renderer using that pivot is shifted. The fix is to pass 0.5f, 0.5f, which is the true centre. I could compute the centre in pixels and then divide, but a constant 0.5 is simpler and does not depend on the texture size. The same pixel-based pivot is probably copied into other GetSpriteFromResources helpers across the project, such as those in Store, GarageButtons, Pause and the tutorials, so they need the same correction.

In the chapter switch, case 5 sets the season to SNOW and loads LevelSelect_snow, yet it logs "Select Fog". That is a copy-paste slip, and it should log "Select Snow". A test should check that the sprites built here have a normalized centre pivot, and that selecting case 5 fires the snow event.